Several files carry leftover section-heading comments ("Patients", "Patient invoices and receipts", and so on) with no code beneath them. In the DbContext model, every one of these headings trails the last DbSet with nothing following. They mislead readers about where things live and should be removed. Headings that do label real members should stay.

The model class ends with a run of comment headings after the VOUCHER_TYPES DbSet: reference lists, suppliers, patients, appointments, invoices, stock, inventory, and lens orders. Not one has a member after it. It looks like a grouping scheme was planned and never used, so the headings now suggest structure that does not exist. The same thing happens in the static reference controllers. Some headings there mark real arrays or methods, but others, such as "Appointments, examinations, optometrists and recalls" in StaticReferenceCodeController, are empty.

I could fill in the grouping by moving the DbSets under these headings. That would churn a generated-looking alphabetical list for no functional gain, so I'll just delete the empty headings. The case to be careful about is a heading that sits directly above a member, like "Stock items and the barcode queue" or "Patient invoices and receipts" in the controllers. Those stay. Nothing changes in behaviour, so the only check needed is that the project still builds.